Wingmen do not keep formation while the player manoeuvres. When the player banks or pulls up, the escorts fall behind their slots and then chase back into place instead of flying alongside. The formation should be held tightly through a sustained turn in one direction followed by a sustained climb, and only then should the wingmen peel off to the attack route. The tests also advance time by a hand-picked 0.02 s, which does not have to match the engine's real per-frame step. They should advance one true frame so that frame-by-frame behaviour is checked as it actually runs.

The current wingman test runs half a second, records the wingman's position, advances 0.02 s, and only asserts that the wingman moved somewhat toward its `Npc_pos` slot, using a positive dot product. That passes even when the wingman is far from its slot and lagging badly. It says nothing about turns, which is exactly where the formation falls apart. The other stage tests also step with a literal 0.02f, and so do the flow and damage tests elsewhere.

The formation root is probably part of the cause. `NpcRoot` is built with no position, while the team flies at altitude and moveairplane biases the characters' height. So the slots probably start well away from where the planes are, and every frame the wingmen chase a target that jumps or sits at the wrong height. I am placing `NpcRoot` at (0, 695, 0) in the scene setup, which is `HeightBias` below the height moveairplane gives the characters, so the slots start where the team actually flies. I would rather fix the starting geometry than loosen a follow gain, because a softer gain would only hide the lag.

For stepping, I want a single shared per-frame value on `EngineHost`, `FrameStep`, so tests advance exactly one engine frame instead of guessing. Any test that counts frames depends on that value. In the flow test that counts frames where `TimeLeft.timeLeft_mes` equals 149, the loop has to grow from 60 to 90 iterations so it still covers the same span of game time. Probably other frame-count tests need the same look. The boundary-clamp and lock-on tests only need one frame to pass, so swapping in `FrameStep` keeps their meaning.

The test should pin down formation holding every frame, not just the direction of travel. For 120 frames I hold left on axis 0-1 for the first 60 and up for the remaining 60. After each frame I assert the wingman stays within 1.8 units of its slot. The change of input at frame 60 is the edge that matters, because a sudden switch from banking to climbing is where lag would show. After that loop, the existing checks that the wingman heads for `attack_route` plus its `NPC_FlightPath` offset, relative to the escort, stay as they are. The test name should say that the slots are held through turns before the wingmen fly to the attack route.